In a time simulation, the transient profile graph gives wrong results. The steady-state curve shows the solution from the end of the run instead of the initial steady state. The max and min curves come out empty or zero. Stations past a pipe's inlet also take the pipe's inlet parameter instead of its outlet parameter. The steady-state, max and min curves should match what the run wrote to the transient output file, and each station should use its proper parameter. Until this is fixed, users cannot compare a run's envelope against its starting state.

For the steady-state series, PlotProfile calls GetInternalParameter. That reads the solution held in memory. For an ordinary steady run this is the steady state. A time simulation is different: the solver solves and writes step 0, then keeps solving through every time step, so memory ends up holding the final step. The initial steady state now exists only as step 0 of the transient output file. So when FORMMDI.AnalysisType is analysisTypeTransientXTS and TransOutFile.FileIsOpen, I will read the value with GetSingleValue using paramValAnimateOutfile at step 0. I am not storing a copy of the initial solution, because the file already holds it and the animation path reads from it the same way. If the file is closed or another analysis type is running, the code keeps using GetInternalParameter as before.

In the lookup just above GetMaxMinValue, both branches of the Select Case on OutputParameter set ConvertUnits to True. That makes the test "PipeSeg = 0 Or ConvertUnits = True" always true, so every station takes InletPipeOutputType. The intended rule is this: friction factor and mass flow rate have a single value per pipe, which is their inlet parameter, and every other parameter uses the outlet parameter at the pipe's last station. Setting the Case Else branch to False restores that rule. The name ConvertUnits is unclear for what it controls, so I will add a comment that states the rule.

GetMaxMinValue is an empty function today, so it returns zero for every station, which explains the flat max and min curves. I will give it the same inlet/outlet choice: the inlet parameter at station 0 and for friction factor and mass flow rate, the outlet parameter otherwise. It will then ask TransOutFile.GetMaxMinValue for the extreme over all written times for the pipe object type. I still need to check whether every caller has the file open when it calls this. The graph form now opens the file around each step of an animation of the output file, which is probably enough for that path, but the profile build itself needs a look.

Tests should cover three things. First, during a time simulation with the file open, the steady-state profile should equal step 0 and not the final step. Second, max and min at an interior pipe's last station should come from the outlet parameter and match the extremes found by scanning the file. Third, friction factor and mass flow rate should read the inlet parameter at every station. One more case: with the file closed, the steady-state curve should fall back to the in-memory solution.